The block in LJ_MainPage_Level that decides whether to show the "new" star on the Mode 3 button, the Color button and the four chapter buttons is noisy. Each result is first stored in a bool that starts at false, is then assigned right away, and is only read once. The four chapter results are all gathered before any of them is used. This makes a simple show-or-hide rule look complex and is hard to scan. I want the same visible behaviour, written so each indicator's condition can be read where it is used.

Right now the method sets up lj_check_mode3_new_bool, lj_check_color_new_bool and four lj_check_chapterN_new_bool locals. Each one starts at false, is overwritten at once with the result of lj_Check_Mode3_New_FUN, lj_Check_Color_New_FUN or lj_Check_Chapter_New_FUN(n), and is then read by exactly one if that calls SetActive(true) or SetActive(false) on LJ_NewStar_Mode3, LJ_NewStar_Color or LJ_NewStar_Chapter[0..3]. The default false is never used, and none of these variables is read a second time. They add about a dozen lines and carry no information.

I plan to call each check directly inside its if condition and drop the locals. I could also collapse each if/else into SetActive(check()). That would be even shorter, but it is a bigger change in shape than I want here. For now I keep the if/else blocks as they are, so the visible behaviour is easy to compare against before.

There is one real difference to weigh. Today all four chapter checks run before any chapter star is toggled. After inlining, the checks interleave with the SetActive calls: check 1, set star 0, check 2, set star 1, and so on. This only matters if lj_Check_Chapter_New_FUN reads the active state of those star objects, or if it has side effects such as writing saved data or marking a chapter as seen. I need to read its body and the two other check functions to confirm they only read state. If they do write state, I have to keep the up-front evaluation. The Mode 3 and Color checks already ran right before their own if, so their order does not change. Each check is still called exactly once, so nothing is evaluated twice.

Nothing outside this method needs to change, because the locals are not visible outside it. A test, or a manual pass, should cover each of the six stars in both states. Mode 3 true and false, Color true and false, and each chapter 1 to 4 with "new" and "not new" in mixed combinations. The test should check that LJ_NewStar_Chapter[n-1] follows lj_Check_Chapter_New_FUN(n) exactly as it does today.